Gameplay code reaches the player through an older controller entry point, some places through `instance` and others through `singleton`. The player logic is moving into a single `Player` class, and every caller, emote interactables included, should use it so the old accessors can be retired.

`EmoteInteractable` snaps the player onto the interactable in two places. `Animate` does it when `snapPosition` is set, calling `MoveToPosition` with the transform position, `stateName` and 10f. The `EnsurePosition` coroutine does it again after a 0.01-second wait. Both go through `PlayerController.instance`. The player logic is moving into the new `Player` class, which exposes a static `instance`, so these calls should go through `Player.instance` with the same arguments. `MoveToPosition` is not declared in the part of `Player` I'm reading, so it probably comes from `Character` or further down the class. I still need to confirm its signature matches.

The same swap is needed everywhere `PlayerController.instance`, `PlayerController.singleton` or `PlayerController.GetCrabController()` still appears. If I leave a mix, the game would end up with two references to the player. A check that an emote with `snapPosition` still moves the player to the interactable, and that `EnsurePosition` repeats that move, would cover this file.